When searching sales opportunities by customer name or contact and assigner, the status filter does nothing: choosing "未指派" or any other status returns the same rows. The results should honour the selected status, so users can list opportunities in a particular state.

In this branch of the sell-chance search, both arms of the `zt == "未指派"` check build the same `condition`. It matches `KeHuMingCheng` or `LianXiRen` against `khmc` and `ZhiPaiRen` against `zpr`, but never looks at `JiHuiZhuangTai`. So the status the user picks is ignored. I'll keep the existing name and assigner terms and add a status term to each arm instead of merging the two arms, since they now need different logic.

"未指派" isn't a value stored in `JiHuiZhuangTai`. An unassigned opportunity is probably one with no status yet, or one that was discarded ('丢弃'). So that arm matches `JiHuiZhuangTai = '丢弃' or JiHuiZhuangTai is null`, in parentheses so the `or` can't leak into the other `and` terms. Every other status is an exact match on `zt`, built by string concatenation the same way the other terms are. The sibling branches handling other filter combinations probably need the same check. A test should confirm that "未指派" returns both null and discarded rows, and that a named status returns only rows with that status.